The delivery screens' receive-mode filter list still uses the old ReceiveMode member names SendDelivery and DeliveryTicket. Those names no longer exist now that the delivery enums use the shared names, such as Post and Take_Self. The list must keep offering All, postal delivery and self-pickup so the view model compiles and filters correctly.

This property builds a dictionary for the receive-mode filter. It holds All, SendDelivery and DeliveryTicket, and each label comes from EnumHelper.Discription. The ReceiveMode enum now comes from the DeliveryData enums namespace. There the two concrete modes are Post and Take_Self, which the sibling view model already uses for its IsPostVisible check and its default of Take_Self. The old members no longer resolve, so I swap them for Post and Take_Self and keep All first. I am not adding a mapping layer or aliases, because every other view model is moving to the same names and one enum keeps the filter values consistent.

I still need to check that the ReceiveMode in scope here is the DeliveryData.Enums one. I also need to check that All still exists on it and that Post and Take_Self carry Description attributes, or the labels will be wrong. Whatever consumes the selected filter value probably compares against these members too, so I should look there. A test should pin down that the dictionary has exactly All, Post and Take_Self, each with a non-empty description.